When a user group's access zones still point to relays that no longer resolve to a node, the group crashes with a null reference. This happens both when it checks its zones against the known relays and when it builds the relay-type byte to write. Zones pointing to missing relays should be treated as invalid or skipped, and processing should go on normally.

Two places walk the group's AccessZones and call GetNode for each relay id, then go straight to .Info. The validation loop reads Info.Number to look it up in relays_num_guid. The write path casts Info to GarmeNex.Relays.Info and reads LocalRelayType. If GetNode returns null, for example because a relay was removed while the zone list still holds its Guid, both places throw. In the write path the `as` cast can also give null if Info is some other type, and then the same thing happens.

In the validation loop I'll treat a null node as a bad relay. It then goes into badRelays and gets cleaned up by the existing removal loop, which fits what that loop is for. In the write path I'll skip a missing node or a non-relay Info, so writeData only collects the bits for relays that do resolve with LocalRelayType 12. A test should give the group a zone whose Guid doesn't resolve. It should check that validation marks that zone bad, and that the write path sets bits only for the valid type-12 relays, with no exception.